Two topology behaviours have no tests. The first is moving a folder into a parent that already holds a folder of the same name: the moved folder should get a unique name, and the move summary should tell the user about the rename. The second is a station that has no secured service: setting its password should still succeed but leave the station unprotected, and switching it to safety mode should fail. Both are easy to break without anyone noticing, so regression tests should pin them down.

The topology test class already covers failing commands, such as a move that leaves the DomainRoot in place. It does not cover the name clash on move or the station password and safety path. I want the clash case to arise naturally. Creating a folder under root and then another folder under that one probably gives both the default name Folder_1, since naming seems to be per parent. Moving the inner one up to root then collides with the outer one. I send the Move command with a MoveArgs that holds one MoveOperationItem, with the inner folder as MovedEntity and root as LatestParent.

The test should pin down three things. The result succeeds. The XElement summary in the ResultObject contains exactly "Folder_1 is renamed to Folder_1_1." And root's direct child folders are then exactly Folder_1 and Folder_1_1. Checking the stored names, and not only the message, catches a summary that claims a rename that never happened. The list of move items needs System.Collections.Generic.

For the station, I take one station from the existing Stations helper and send ModifyPassword with matching new and confirmed passwords. Then I send SwitchToSafetyOrMaintenance with IsSwitchToSafety set to true. The password command should succeed, but ModifyPasswordResult.IsProtected should stay false, because there is no secured service to protect. The safety switch should fail, and SwitchToSafetyOrMaintenanceModeResult.IsSwitchToSafetyResult should be false. Asserting the typed result flags, and not just IsSuccess, makes sure the client sees the right state. Whether the failure comes from the missing secured service or from some other check in the command still needs a look.